The animation class holds several names that make it hard to read. The public field for the frame now on screen is called `temptxtr`, as if it were scratch storage, yet the public texture property and the rest of the class depend on it. The loop variable for each per-action subfolder is called `Directories` even though it holds a single path. I want these to have descriptive names so the class reads clearly, in line with the naming cleanup happening across the game code. Behavior must not change.

Today the animator walks every subdirectory under the content base folder. For each one it loads the files inside as a list of Texture2D and keys that list by the folder name in `Animations`. It sets `CurrAction` to that name and puts the current frame into `temptxtr`. If loading throws, `temptxtr` falls back to the "bees-3" texture. `UpdateAnim` advances `framenum` and reassigns `temptxtr`, and the public getter at the top of the class just returns it. So `temptxtr` is the real "current frame" state and is not temporary at all. `Directories` is one action folder per iteration, not a collection.

I'm renaming `temptxtr` to `CurrentTexture` and `Directories` to `ActionDirectory`. I'm not reworking the loading logic, for example the odd `asdf` split or `k`, because this pass is naming only. Other files are getting the same kind of cleanup (Testplayer to player, i to animDelay), so keeping the scope tight matches that. `temptxtr` is public, so other classes may read it directly instead of going through the property. I need to search the project for any outside references to `temptxtr` and update them, or the build will break. The local `ActionDirectory` can't leak out of the class.

Every use has to change together: the property getter, both assignments in the constructor's try and catch, the assignment in `UpdateAnim`, and all three uses of the loop variable inside the file loop (`GetFiles`, `GetFileName`, and the `Substring` length). A test only needs to confirm the project compiles and that the animations still cycle frames and fall back to "bees-3" exactly as before.